Reloading a table in place leaves stale state behind. The row index keeps growing across loads, a failed load keeps its text buffer, and saving after a load that never set a file path runs with a null path. Reloads should start clean, and saving with no path should do nothing.

In this rank-capacity loader, LoadFromFile clears m_hTblRankCapacity and spaceList but never clears anIndex. A second load therefore probably appends keys on top of the old ones, and ordered lookups would then see duplicates or rows that are gone. When _AddItem rejects a row (the comment notes that RankId collisions map to 0), we return false with textBytes still set. Separately, SaveToFile only returns early when filePath equals "". The comment in that method already says a null filePath gets past that check on the bundle path, so a null path slips through to the save logic.

I plan to clear anIndex at the top of the load and set textBytes to null on the failing _AddItem branch. I also want to use string.IsNullOrEmpty so that a null path and an empty path both skip the save. This class doesn't use m_nLastKey the way several sibling tables do, so I'm leaving it alone here. The same fix has to go into every table loader. A test should load the same file twice and check that anIndex has the same size both times. It should also check that a duplicate key returns false with textBytes null, and that SaveToFile with a null path returns without doing anything.